The XMX channel creation and connection wizard descriptors refer to their localized texts through a short `Clients.Configurators.Wizard.NewProcessing...` path. With the ongoing rework of view-model registration, the short name `Clients` is probably no longer reliable in this file: it can fail to resolve or bind to something other than the resource classes. The wizard title, the sensor family label and the step titles for processing choice and processing block type must still show the same localized strings. The build needs to stay green without changing any wizard behaviour.

Right now the descriptor class builds the XMX wizard from several pieces: a `WizardOption` carrying a title, `WINDOW_HEIGHT` and `WINDOW_WIDTH`, several `CategorizedSelectionViewModel<XmxNewChannelInformation, ProcessingBlockDescriptor>` steps, and a channel-type step that calls `ChannelPropertiesFactory.ChannelPropertiesFactoryManager.CreateChannelProperties(type)`. Every user-visible string comes from the generated resource accessors under `Clients.Configurators.Wizard.NewProcessing`: `Wizard_Title`, `SensorFamily`, `ProcessingChoice_Title` and `ProcessingBlockType_Title`. The compiler resolves that leading `Clients` relative to the enclosing namespace and the usings in the file.

The problem is that partial qualification. The registration code elsewhere is being moved to `Register(...)` calls keyed on `ViewContextProvider` contexts, and a new `...Services.Definitions.Core.ViewModelRegister` namespace is being pulled in. I expect that namespaces or types reachable from here are shifting, so `Clients` probably no longer lands on the resource namespace. It may become ambiguous, or bind to another `Clients` segment that has no `Wizard.NewProcessing` under it. I still need to check exactly which symbol captures it, but the fix does not depend on that.

I will write each reference one level further out, as `Localization.Clients.Configurators.Wizard.NewProcessing...`. That anchors the lookup at the localization root, so new sibling namespaces named `Clients` cannot capture it. There are two alternatives. A `using` alias for the resource class would be shorter, but it adds a new name that readers must trace, and it could collide again. A fully qualified `global::` path would be the most robust, but it is longer than needed and out of step with the rest of the project. Qualifying from `Localization` is the smallest change that stays readable.

The edit is mechanical but has to be complete. `SensorFamily` and `ProcessingChoice_Title` each appear three times, once per variant of the processing-selection step. Two of those variants use an object initializer after the constructor call, and the third uses a braced initializer on separate lines. The `Wizard_Title` and `ProcessingBlockType_Title` references appear once each. Missing any one would leave a compile error or an unlocalized label in only one wizard path, which is easy to overlook. I will also confirm that `Localization` itself resolves uniquely from this namespace. I will not touch the step predicates on `s.ModelToFill.ChannelProperties`, the `ResetSensorChainParameters()` callbacks, or the `TryByPassChannelTypeSelection` argument.

Other files in the same area probably use the same short `Clients.` form for resources. Once the new namespace is visible there, they will need the same treatment, so I should search the solution for that pattern rather than fix only what the compiler flags first. No resource keys or .resx content change, so translations are unaffected.

For tests, the build is the main guard, since the fix is about name resolution. A cheap additional check is to construct the wizard descriptor and assert that the wizard title and each step title equal the corresponding resource values under the current culture. That pins the binding to the right resource class and catches any future drift to a same-named but different symbol.